Building MainForm currently fails partway through: assigning the file dialog filters throws ArgumentException while the form is being built, so the main window never appears. The form also has to live in the RENVERA namespace, because the program's start-up code and the new start-up test look it up as RENVERA.MainForm. The Shown event must be wired to the form's intended handler. The form should construct cleanly and show without errors.

In InitializeComponent, importFileDialog.Filter and saveFileDialog.Filter are set from StringTable.sj. As the existing comment says, Filter must be description|pattern pairs joined by '|', and a value with an odd number of parts throws ArgumentException on that line. StringTable.sj returns only the id's digits, so the value has no '|' and forms a single part. That throws every time the form is built. I am removing both Filter assignments. Inventing filter text would mean guessing at wording I don't have, and DefaultExt still supplies an extension when a typed name has none. The dialogs will simply show all files. A check is still needed that no other Filter assignment elsewhere hits the same problem.

The class has no namespace. The tests reference RENVERA.MainForm and RENVERA.Program, and the sibling forms sit in RENVERA, so I am adding a file-scoped namespace declaration. Other partial parts of MainForm must declare the same namespace, or the two halves will split into different types. That needs checking. The Shown subscription moves from HandleFormShown to FormPlugin_Load, which is probably the handler the form actually defines for first display. I need to confirm its signature matches EventHandler. A test should build MainForm on a UI thread without any exception and confirm that Shown runs once.